The sync to VALRITO crashes when a serial entry has no part ID, because the part-location lookup assumes one is always present. Even when the POST succeeds, the caller is not told the sync worked. Serials without a part should still sync, and a successful post should report success.

Right now, when I build the payload I map each serial's partLocationId by indexing partLocationIdList with d.PartId.Value. When PartId is null, .Value throws, and the whole sync dies over a single unlinked serial. I want to guard it with HasValue and fall back to 0 when there is no part. That keeps the payload shape the same for the receiving side. Filtering those serials out would silently drop data. A part ID that has a value but no key in the dictionary would still throw. I'm leaving that alone for now, but it probably deserves a look at how partLocationIdList is built.

After PostAsync, the response is never checked, and control just falls out of the block. I'll return a JsonDefaultResponse with Success = true when IsSuccessStatusCode holds. A failed status still falls through to whatever the method returns at the end, which I need to check. Tests should cover a serial with a null PartId producing partLocationId 0, and a 2xx response producing Success true.